Every flow, scene-loading, NUF and asset test fixture repeats its own per-test setup and teardown: a temporary data folder, an engine reset and disposal of the global service locator. The copies are drifting apart. Each test should start from one consistent clean environment.

Right now FlowLayerStackTests keeps its own dataFolder and calls FlowTestData.SetUp and TearDown around each test, and the other flow fixtures do the same. GuidDatabaseTests carries a separate copy that builds a temp folder, points TURTLES_DATA at it, resets Engine and disposes the locator through reflection. NUFScopedServiceTests repeats that reflection inline in the middle of a test. Seven fixtures that share one job with several slightly different copies of it leave an easy path for state to leak between tests.

I'll move all of it into one abstract base with its own [SetUp] and [TearDown], named SetUpEngine and TearDownEngine so they don't clash with a derived SetUp. NUnit runs base setup first, so the SetUp in FlowLayerStackTests that clears entered and exited still runs after the engine reset. The base disposes the locator by reading its private field instead of going through Instance, because Instance can build a fresh locator when the play mode differs and leave the old one undisposed. By default the base starts play mode. These fixtures turn that off, since their tests start play mode themselves or never use it. FlowTestData probably has no callers left, which still needs checking. The existing tests should pass unchanged.